The launcher gets several things wrong when the network misbehaves. If the game server receives the status ping but never answers, the launcher can still report it as online, and a status that was online once is never cleared by later checks. If the update manifest cannot be fetched, the launcher never tries again. After a failed game download, the user cannot start a new attempt. On Windows, clicking the launcher-update button twice starts two server watches. The server status should match reality, and every failure should be recoverable without restarting the launcher.

The server-watch loop in GameUpdater requests baseUrl and calls CheckForUpdates the first time the request succeeds. It then sets updatesChecked = true right after, whether or not the manifest was actually read. A failed manifest fetch is therefore never retried. I want the flag set inside CheckForUpdates, at the end of the path where the manifest was retrieved, and no longer in the loop. Then a later pass of the loop tries again.

The status flag has two problems. Nothing resets serverOnline between iterations, so one good reply leaves it true for good. Also, the catch branch for "Cannot access a disposed object" sets it to true. That exception probably means the socket was closed by our timeout before any reply came, so it should mean offline. I will clear serverOnline at the start of each check and set it to false in that branch. The flag is probably written from a socket callback on another thread and read on the main thread, so I am making it volatile. That is enough for a single bool and needs no lock.

In StartUpdateCoroutine, a download error ends the coroutine early while downloadInProgress is still true and updateCoroutine is still set, so nothing can start a new attempt. I will clear both on that path and keep the error message visible. On Windows, the launcher-update button calls LaunchGameUpdater, which probably starts the watch loop, so I will hide the button before calling it. The macOS launcher updater needs a matching change so it can retry a failed download, and its app path needs a look.

Tests should cover three things. A UDP endpoint that receives the ping but never replies must leave serverOnline false and the status "Hors ligne". The Windows button must be inactive after one click. A failed launcher download must leave the button available for a retry.